In WordManager, the nested list of monster actors per group is written with a fully qualified inner type name, while the outer List is unqualified. This is noisy and inconsistent. The field, its initialization and the public getter's return type should use the short form so the class reads cleanly.

Today curMonsterActorList is declared, initialized in the load path, and returned by GetCurSceneMosters as a List of System.Collections.Generic.List<Actor>. The outer List is already written unqualified, so the generic collections namespace must already resolve here. That means the inner qualification is redundant: the short name List<List<Actor>> is the same type. It is not disambiguating against some other List type, because if one existed, the outer List would hit the same clash. I only change the spelling in the three places it appears: the field, the assignment alongside the other collection initializations, and the getter's signature.

No behaviour changes. Callers of GetCurSceneMosters get the identical type, so no other file needs to change. I leave the misspelled method name alone to avoid breaking callers. No new test is needed. A compile plus a quick run that loads a level and reads the monster groups is enough to confirm nothing shifted.